The navigation bar source in the Infragistics.Win.Misc namespace still carries #region/#endregion blocks named after internal bug-tracker IDs (UWN939, BR02410). These labels mean nothing to anyone reading the code today. They clutter the file and make outlining in the editor show ticket numbers instead of useful structure. Please remove these tracker-ID markers so the code reads cleanly. Behavior must stay exactly the same.

The file wraps several sections in regions named after old tracker IDs. UWN939 wraps the auto-height properties, starting with the one that adjusts display-area height to the rows of locations. BR02410 wraps two blocks: the accessibility notification that fires AccessibleEvents.Selection for the active location's element, and the body of the accessible object's GetFocused override, which resolves the focused item from ActiveLocation's UIElement or the embeddable element. The other files in this cleanup drop the same kind of references from comments, such as TFS and BR numbers, and keep the explanatory text. Here the markers carry no explanation, so I remove both the #region and the matching #endregion lines outright. I don't rename them to descriptive regions, because the sections are short and already documented.

Region directives are preprocessor-only, so compiled output is unchanged. The edge case is pairing. Each #region must lose its own #endregion. The BR02410 region in GetFocused spans the method body, opening at its start and closing after the final return statement, so I have to remove both ends there. The project should still build, and outlining should show no unbalanced regions. No behavioral test is needed beyond existing accessibility and auto-height coverage still passing.